The test for a calibration set whose initial calibration file is missing checks only that activation fails and that deactivating right away works. It never checks that the same set activates once the file exists. The test should cover that recovery path, so that a failed activation does not leave the set stuck or unusable.

Right now the test stores the calibration container in the pool and calls ActivatePassive on it. It then deactivates straight away and asserts that the first result is an error whose UserMessage names the missing initial file. After that it checks that the ID shows up in GetDeactivatedCaliContainerIDs, that UpdateCaliContainerPool succeeds, and that the status is Deactivated. Because it deactivates right after the failure, it never shows that the failure leaves the set in a state that can still be activated later. That is the real-world flow: a user adds the missing file and tries again.

I'll keep the failure assertions but move deactivation later. First I write the initial file with File.WriteAllText, call ActivatePassive again, and assert that it succeeds, passing UserMessage so a failure is easy to read. I also assert that pool.Get reports ActivationStatus.Activated. Only then do I deactivate, and the existing deactivation assertions stay as they are. The test name changes to describe the three phases. The test probably needs System.IO for File, and that still needs a check.